The dialer's keypad text can lose or garble edits when digits, backspaces or clears arrive from different threads at once. Two quick keypresses can leave only one digit, and a backspace can undo another thread's digit. Each edit should apply to the latest text, and every change notification should report the text that edit produced.

Today DialDigit and BackspaceKeypadText read keypadText without holding sync, build the new string, and pass it to SetKeypadText. SetKeypadText only takes the lock for the store. Two callers can therefore read the same old text, and the second store overwrites the first. BackspaceKeypadText also checks the length outside the lock. The fix is to do the whole read-modify-write inside one lock. So I am replacing the setter with a method that takes a Func<string, string> and applies it to keypadText under sync. It keeps the result in a local and raises OnKeypadTextChange after the lock is released, so handlers never run while sync is held. That is the same pattern I am using in the command processor, which snapshots its components under the lock and calls them outside it. The backspace lambda must still return the text unchanged when it is empty. Clear simply returns an empty string. The file needs the System import for Func.

A test should fire many DialDigit calls concurrently and check that the final text length equals the number of calls. It should also check that every event argument matches a real intermediate value. Backspace on empty text should stay empty and still raise the event, which it does not do now.